The file-opening and file-saving methods on our LandaTia COM interop types currently expose their string argument under unclear names like `__MIDL_0011` and `__MIDL_0012`. IntelliSense shows these names and callers using named arguments must type them, so the API is hard to read and easy to misuse. The argument in both cases is a file path. Please give it a clear, descriptive name on both the interface and the implementing class, so call sites and tooltips read naturally. COM behaviour, dispatch IDs and existing positional callers must keep working exactly as before.

The interop file declares an interface and a class in the LandaTia namespace. Both carry the same set of members, marked with DispIdAttribute and with MethodImplAttribute using PreserveSig and InternalCall under the runtime code type. On the class they are `public virtual extern`. `Open` has DispId 1 and `SaveAs` has DispId 5. Each takes one string marshalled as a BStr. Right now those parameters are named `__MIDL_0011` on `Open` and `__MIDL_0012` on `SaveAs`, and the interface and the class use the same names.

The problem is only the names. They say nothing about what the argument means, and they show up everywhere a .NET caller looks: IntelliSense, the object browser, and named-argument syntax such as `Open(__MIDL_0011: path)`. From the method names it is plain that the value is a file path, to open in one case and to save to in the other. So `fileName` fits both, and using one name for both methods keeps the pair consistent.

I am renaming in place on both the interface and the class rather than adding a friendlier wrapper method or only documenting the parameter in XML comments. A wrapper would add a second entry point for every caller to choose between. A doc comment would leave the odd name showing in tooltips and still required for named arguments. C# does not require an implementing class to use the interface's parameter names. Still, if the two differ, a caller gets a different named-argument spelling depending on whether they hold the interface or the class, so I am changing both together.

The marshalling should not change. COM dispatch and vtable calls are positional. The DispIds, the BStr marshalling attribute, PreserveSig and the method order all stay as they are. Only the parameter's metadata name changes, so positional callers and the native side should see no difference. The one break is any .NET source that calls these methods with a named argument spelled `__MIDL_0011` or `__MIDL_0012`. That is probably rare, but I will search the solution for both spellings. Late-bound callers that pass named arguments through IDispatch resolve names against the type library, not this managed declaration, so the rename should not affect them. If the type library is rebuilt from its own definition, that definition would keep its own parameter names, and whether it should match still needs a look.

Other members of the interface and class may also have meaningless parameter names. I will check the rest of the file and any sibling interop files for the same pattern and fix them the same way, so the cleanup is not half-done. I also need to check whether the interop source gets regenerated by a build step. If it does, the new names have to be kept there too, or a rebuild would silently bring the old ones back.

A test should use reflection to confirm that `Open` and `SaveAs` have a single parameter named `fileName` on both the interface and the class. It should also confirm that their DispIdAttribute values are still 1 and 5 and that the BStr MarshalAs attribute is still on the parameter. If a COM integration test can run, a positional call to `Open` followed by `SaveAs` with a temporary path would show that the runtime behaviour is unchanged.